The camera control logic graph for BeautyRollCameraControl now includes two more scene-search nodes and two more signal receivers. This part of the class has no handlers for their outputs or events, so the class can't be wired up or built. Incoming signals also need to reach the graph's local variables.

Right now this part of the class ends with a relay that forwards to Relay_SendSignal_83 and has nothing for nodes 425, 437, 439 or 465. Nodes 425 and 437 have Found and Not Found outputs. Nothing downstream is connected to them yet, so I give each output an empty relay rather than inventing behaviour. For receiver 439 I copy the incoming signal name into local_Signal_System_String and its payload into local_SignalObject_UnityEngine_GameObject. I then refresh the matching _previous field whenever it differs or m_RegisteredForEvents is false, which is the same guard the other relays in the class use. Receiver 465 only copies the signal name. Its payload is probably not linked to any variable, and I don't want to overwrite the shared object local with it.

Some other things still need a look. The event_UnityEngine_GameObject_Signal_439, _EventData_439 and _Signal_465 fields must exist. Whatever subscribes these relays to their events must call them. The related find-child and Find calls elsewhere in the class must agree on how they pass their result. A test should check three things. Firing signal 439 sets both locals. Firing 465 changes only the string. The class builds with all relays present.